The WhatsApp service has its signposting and Pebble chat addresses fixed in code, so it cannot be pointed at a test or staging chat service without a rebuild. Operators need to set these hosts in app settings, with today's addresses kept as the default when nothing is configured. The signposting product should also be identified by its WhatsApp signposting name. That keeps conversations tagged and routed consistently when their summaries are filed back. This matters for testing against non-live services and for keeping product routing clear.

Right now `WhatsAppService` keeps the Pebble address in a `const` field. It repeats the signpost host as a literal in three places: fetching a patient's conversations by NHS number, fetching conversation details by id, and building the summary filed-back address. Each conversation returned from the signpost list is stamped with `ProductType.Signpost`. The file-back routine checks that tag to choose the signpost address. If no product matches, it falls through with an empty url. Nothing lets an environment override these hosts.

I'll read each host once from `ConfigurationManager.AppSettings`, using the "Pebble.Url" and "WhatsAppSignposting.Url" keys, and fall back to the current addresses with `??`. Because a `const` can't hold a runtime value, these become `static readonly` fields. That means the settings are read when the type is first used, so a change needs a restart. That is acceptable for hosts. Keeping a single `SignpostUrl` field removes the three repeated literals, so the signpost host is set in one place. The same settings-with-fallback pattern is being applied to the postcode lookup and the connectivity probes, so the approach stays consistent.

I'm renaming the product tag to `ProductType.WhatsAppSignposting`. The stamping loop and the file-back check must change together, or filed-back summaries would get a blank address. The enum itself and any other code that uses the old member probably need updating too, and I still need to search for those. Tests should cover several cases. Conversation and detail URLs should use the configured host when a value is set and the default when it isn't. Listed conversations should carry the new product tag. File-back for that tag should build its address from the signpost host. An unrecognised product should still produce an empty url.